The comment editor's zoom lookup assumes the SystemInfo root always has a ZoomInfo element. When that element is absent, the editor crashes with an index error instead of coping. It should treat a missing ZoomInfo like a missing root: no zoom info for now, try again later.

GetZoomInfo caches m_zoomInfo after the first successful lookup. If the SystemInfo root is null, it returns null and retries on the next call. But once the root exists, it calls FindDescendants for ZoomInfo and indexes elements[0] with no check. An empty array therefore throws IndexOutOfRangeException. The comment even states the assumption that at least one element exists. I want an empty result to behave exactly like a missing root. That means assigning null when elements.Length is zero, so the null cache check makes the next call retry. Wrapping the call in a try/catch would hide other faults and break the retry-on-null pattern, so a length check is cleaner. The "as IZoomInfo" cast already yields null for a wrong type, and that stays as it is.

The same unguarded elements[0] pattern appears in the ST view, the device buffer memory monitor and the ladder editor model. Those get the same guard. The comment here needs rewording to drop the assumption. A test should give a root with no ZoomInfo descendants, expect null without an exception, then add the element and expect the next call to return it and cache it.